On Mono, resetting a password through MembershipUser.ResetPassword() fails when requiresQuestionAndAnswer is "false": the provider throws on the null answer. A freshly reset password can also contain a comma, which makes the following ChangePassword fail with "invalid format for oldPassword". Both flows should work on Mono as they do on .NET.

Our provider is a SqlMembershipProvider subclass that mostly forwards to the base class, GetUser for example. On .NET, a null answer with requiresQuestionAndAnswer="false" is accepted. Mono's provider instead hashes whatever answer it gets, so MembershipUser.ResetPassword(), which passes null, throws. I am overriding ResetPassword to pass an empty string in place of a null answer, but only when RequiresQuestionAndAnswer is false. When an answer is required, null still goes through unchanged, so the base class keeps rejecting it. An answer the caller actually supplies is always passed through as is.

The second problem: the reset password becomes the oldPassword of the ChangePassword call that follows, and Mono rejects a password parameter that contains a comma. I could post-process the password, but removing or replacing characters would break the length and non-alphanumeric requirements the base generator enforces. Calling base.GeneratePassword again until the result has no comma keeps those requirements intact. Commas are rare, so the loop ends quickly. Tests should cover a reset with a null answer when no question is configured, check that a null answer is still rejected when one is required, and check that generated passwords never contain a comma.